GetVisibleFocusTiles in the patrol view model uses generic local names like "list" and "allWindow", which hide what they hold. Give these locals names that say what they contain so the method reads clearly, with no change in behaviour. The same kind of cleanup is under way in other files.

GetVisibleFocusTiles builds a list of tuples of IGridLayerViewModel and GridElement. It walks every VmsWindowViewModel in _windowViewModelRepository.AllWindows, adds each window's GetGridElementsWithFocusTiles results to the list, and returns it. The locals are called "list" and "allWindow". "allWindow" is misleading because it names a single window, not all of them, and "list" says nothing about what it collects. I'll rename them to "focusTiles" and "window". The same pass gives similar generic locals elsewhere names based on their purpose.

I'm only renaming, not reshaping the method. I could replace the loop with a LINQ SelectMany, but that goes beyond a naming cleanup and might change when the work is done. The signature, the order of results and the element types all stay the same, so callers are unaffected. Any test that checks the returned tiles across several windows should still pass without changes.